The file-type enumeration used across the UI is being unified under one naming set, and the other screens and helpers already compare against the new names. This form still uses the old values: X3FById, JpegFile, TiffFile, IntegratedViewerFile, STILL_DNG, PROCESS_DNG23 and PROCESS_DNG. Because of that, it no longer agrees with the rest of the project. Both places where the form picks a photo-info display class need to match the unified names. X3F, JPEG/TIFF/integrated-viewer, DNG and unsupported files must still reach the same kinds of display class as before.

This form has two methods that pick a photo-info object from imageFileInfo.FileType. In both, the first branch handles X3FById and reads the version from the file info. The next branch takes JpegFile, TiffFile or IntegratedViewerFile, but only when the XAxisDPIMode tag is 0. Those files become PhotoInfoJpegTiffColor or its mono counterpart, depending on item.Mono. The first method also has a branch for STILL_DNG, PROCESS_DNG23 and PROCESS_DNG that builds the DNG classes, and anything else gets the NoSupport placeholder. The other files now compare against FOVb, FOVi, JPEG, TIFF, DNG and NON, so these old member names are out of step with the unified enum.

The fix is a rename in place, keeping each branch's structure and its mono/colour split. X3FById becomes FOVb, which matches how isX3F and the review code now treat FOVb. JpegFile and TiffFile become JPEG and TIFF. IntegratedViewerFile becomes NON, as the other files do for the cases that previously had distinct names. The three DNG kinds all become DNG. That leaves the condition comparing against DNG three times. It still evaluates correctly, but it is redundant and could be collapsed to a single comparison. I considered reshaping the branches, but keeping the same if/else order keeps the routing easy to compare with the old behaviour.

The mapping to NON worries me. Elsewhere NON also stands in for what used to be BASIC_IMAGE, OTHERP6 and CDng. So in this form, any file whose type is now NON and whose XAxisDPIMode is 0 lands in the JPEG/TIFF branch instead of NoSupport. I need to check what the enum assigns to NON before relying on it. The same question applies to the DNG collapse: the three old DNG kinds may have needed different handling anywhere other than here.

Tests should pin the routing in both methods. A FOVb file should take the version-reading path. JPEG, TIFF and NON files should produce the JPEG/TIFF colour or mono class when XAxisDPIMode is 0, and should not when it is nonzero. A DNG file should produce the DNG class in the first method. A type outside all these branches should still produce the NoSupport placeholder.